The template browser in this form leaks and misbehaves. Switching category throws away the template buttons without freeing them or the preview images loaded from their files, so memory and file handles pile up the more a user browses. Closing frees the buttons but not their images. The recreated Flash preview ignores the size messages its movie sends. A size message with no height part crashes. When a movie is wider than the canvas, the top and bottom shadow bands stay hidden. The drawn border also leaks its pen and path on every paint. All of these should work cleanly.

When the category changes, the handler empties templatePanel with a loop that only calls Items.Remove(0). The ButtonItem objects and their Image bitmaps, which are loaded from the template files, are never disposed, so they wait for the finalizer and probably keep the files locked meanwhile. The closing path already does more: it removes each item, sets the Image to null and disposes the item. But it still never disposes the bitmap itself, because setting the property to null only drops the reference. I'll make both loops do the same thing. Each one reads the item, removes it, disposes its Image if there is one, clears the Image, then disposes the item. The category loop can't keep indexing, since it removes from the front, so it takes Items[0] before removing it.

The preview control is built in code. It goes through BeginInit, OcxState, Size and TabIndex, then EndInit, and then it is added to Controls and given its Movie. No FSCommand handler is attached to it there, so the messages the movie sends to size its host, which the existing sFlashPreview_FSCommand handles, never arrive. I'll attach that handler before EndInit, just like the rest of the setup. I should also check that this construction path can't run twice on the same instance, because that would subscribe the handler twice.

Inside that handler, the width part falls back to 800 when it is empty or won't parse, and the height falls back to 600 in the same way. But points[1] is read without checking that a second part exists. A message without a separator would probably throw IndexOutOfRangeException instead of using the default. I'll add a points.Length < 2 test first in the height condition, so short input also gets 600. The width check still reads points[0] directly. That should be all right if the split always returns at least one element, but I want to confirm how points is produced.

In the branch where nFlashSize.Width is greater than nFlashWidth and the height fits, the code hides all four shadow labels. The comment there says the preview height is set from the width overflow, so the movie ends up letterboxed with uncovered space above and below. That is where the top and bottom shadows belong. I'll turn lblShadowBottom and lblShadowTop on in that branch and leave left and right hidden. The paint handler for the border creates a new Pen on every call and never disposes it or the GraphicsPath. I'll wrap the pen in a using block and dispose the path after drawing. This is the same idea as the brush fix in the colour type editor.

Tests should pin down a few things. Switching categories several times and then closing should leave no template image files locked, and should raise no exceptions from disposed items. A SetCntrlSize message from the recreated preview should actually resize the host. A message with only a width should fall back to a height of 600. A movie wider than the canvas should show the top and bottom shadows and hide the side ones.